The fan radio screen plays the stream, but the test does not check what the screen shows around it. It does not check that the radio fixtures list is shown, that the ongoing notification returns the user to the radio screen, or that a "can duck" focus loss lowers the volume rather than leaving it unchanged. It also drives audio focus by calling the audio manager from test code instead of acting as the device would. The wanted outcome is a radio test that covers all of this through device commands.

Right now the radio test opens the menu, taps entry 5, taps radio_play, and checks that the stream plays and the wifilock is held. It then gets the AudioManager from Phone.Application and calls ChangeFocus itself, and waits with TestApp.Until for "paused" and for a second "playing" record. That goes past the device layer the rest of the test uses. It also only covers LossTransient and Gain, not LossTransientCanDuck.

I want focus changes to go through the device, as "focus LossTransient", "focus Gain" and "focus LossTransientCanDuck". The commands should run synchronously, so plain Assert calls replace the Until polling. That means the fake device probably needs a "focus" command that parses the AudioFocus name and delivers it to the focus listener. The radio player also needs to duck when told LossTransientCanDuck and record "volume 10%" on the stream. A bare pause would be the wrong response there. The fixture list, radio_events, has to exist and render one row per event with date, competition, teams and score.

The test should pin down several things. The first row of radio_events has to match the expected fixture text. I wrap that check in Until, scrolling to 0, because the list probably loads asynchronously. After "back" and "notification" the top view has to be RadioView, which shows the playing notification returns to the screen. Ducking must record the lowered volume. The existing noisy-broadcast stop and wifilock release stay as they are. I rename the test to match what it now covers.